Server-side code has no injectable way to read or change the local player's resource amounts or check their elo. Calls that need this must reach into the player model directly. The player's resources and elo should be available through the DI container as a single shared service.

The installer binds ICallUserController to CallUserController and registers the call types, but nothing in it exposes a way to query or adjust the local player's resources or elo. I'm adding a small class in zaltanix.corebase.user. It gets the UserModel injected with the "localplayer" id. It returns 0 for a missing resource, adds to an existing ReactiveProperty or creates one, and reads elo. I bind it AsSingle, next to the other user bindings, so every consumer shares one instance over the same model. I'm keeping it separate from the ICallUserController binding because that one covers call handling and this class is pure model access.

The buildingservice using appears unused in this installer, so I'm dropping it. That is worth confirming with a compile. The "localplayer" UserModel must be bound somewhere, probably in another installer. I still need to check that, or resolution fails. Tests should cover a missing resource returning 0, adding to an absent key, and accumulating onto an existing key.